The Transporter class is harder to read than it needs to be. The field that holds the captured async operation has a cryptic abbreviated name, and the progress reporting path carries a cast that adds noise. I want the code tidied so its intent is obvious, with no change to how transfers run or report progress.

Today the transport start path creates an AsyncOperation through AsyncOperationManager.CreateOperation with the UserState. That captures the calling SynchronizationContext so handlers run on the UI thread when there is one. The operation is stored in a private field named aopt and passed to DoTransport through BeginInvoke. Inside the loop, progress is posted through operation.Post with a new OnTransportProgressChangedEventArgs built from (int)percentage. The name aopt says nothing, so I am renaming it to asyncOperation and updating both uses in the start method. Any other reference to the field, for example in CancelTask or the completion callback, still needs a look so that it is renamed too.

The (int) cast on percentage looks redundant. Percentage is probably already an int there, so I am dropping the cast. I need to confirm that before relying on it. If percentage turns out to be a floating type, removing the cast would change overload resolution or fail to compile. This is a pure refactor. Existing tests that check progress events arrive with the right percentage and UserState should pass unchanged, and no new test is needed.